When the camera is switched quickly, or the capture window is closed while a camera is still starting, two starts can overlap. An older MediaCapture or frame reader can then keep running behind the newer one, or survive the window closing. The camera light stays on and other apps cannot open the device. A camera switch should always end with exactly one running camera. Closing the window should release whatever camera a start in progress opens, and no start should begin after the close.

Today StartAsync calls StopAsync and then reads CameraCombo.SelectedItem. It resets the status text, PreviewImage and _display, then awaits several WinRT calls in turn: InitializeAsync on a new MediaCapture, CreateFrameReaderAsync, and the reader's StartAsync. Only after all of those does it start the _paint timer. The Closed handler sets _closing, stops the timer and awaits StopAsync. Nothing keeps these steps in order once an await yields to the dispatcher.

The trouble comes from those awaits. Suppose the user picks a second camera while the first start is still inside InitializeAsync. The second StartAsync runs StopAsync, which probably sees a _capture that is only half set up, or the wrong one. It then overwrites _capture with its own instance. When the first start resumes, it goes on with whatever _capture and _reader hold by then. At least one capture or reader is left with no field pointing at it, so StopAsync can never reach it. The Closed handler has the same race. It can run StopAsync while a start is mid-flight, and that start then finishes and opens the camera after the window is gone.

My fix is to run whole starts one at a time behind a SemaphoreSlim(1, 1). StartAsync waits on it first, runs its entire body inside try/finally, and releases it in the finally. That makes stop, select and open a single unit. I keep the existing inner try/catch for the "Camera unavailable" message. The outer finally then releases the gate on every path, including the early return when cam is null and the return when no preview source exists. I use SemaphoreSlim rather than a lock because the critical section crosses awaits. I also prefer it to a cancellation token: cancelling in the middle of InitializeAsync would still leave a half-built MediaCapture to clean up, while waiting lets each start finish cleanly and the next one then stop it properly. A simple "busy" flag that skips the new start would drop the user's latest choice, which is worse.

In the Closed handler I keep setting _closing first, so queued ticks still return early. Then I await the semaphore and never release it. A start already under way finishes, so StopAsync releases the camera that start just opened. Any start requested later blocks on the gate for good rather than opening a camera for a closed window. I should check that nothing awaits StartAsync in a way that needs it to return after close. Its callers are probably the selection-changed and load handlers, which likely fire and forget. A caller stuck on the gate would just sit there, which is what we want.

Edge cases: several switches in a row queue up and each runs in turn. Each one reads SelectedItem only after it gets the gate, so the last one run opens the latest selection, and the ones between only cost extra open/stop cycles. If InitializeAsync throws, the catch sets the message and the finally still releases the gate. If the close happens during a start that then fails, StopAsync still runs after it. StopAsync itself does not touch the gate, so there is no deadlock when StartAsync calls it while holding the gate.

A test should switch cameras quickly, twice, while the first initialization is still pending. Afterwards it should check that only one MediaCapture and one reader stay alive and that the preview shows the last selection. It should also close the window during a pending start and check that the device is released and that a later selection change opens nothing.